In the message header panel, the From/To/Cc text boxes and the attachment icon strip do not fit the window. They run past the right edge instead of stretching to fill the panel with a small margin. The icon strip only lines up because of a separate resize fix, and the text boxes get no such fix. All header fields should fill the panel's width with the same right margin, both at start and after the window is resized.

Right now `headerPanel` is docked to the top with only its height set, so it keeps the control's default width while the header rows are built. `AddHeaderRow` gives every text box a fixed width of 400 from x = 70 and anchors it left and right. `iconView` is built the same way. Anchoring keeps whatever right-edge distance exists when the control is placed. With a narrow panel that distance is probably negative, so once docking widens the panel, the boxes grow past its right edge. `iconView` hides this with a `Resize` handler that sets its width to panel width minus 76, overriding what the anchor computed. The text boxes have no such handler, so they stay wrong.

I want the layout right from the start rather than patched on resize. First I give `headerPanel` a full size of 836 by 150, which is probably the form's client width. Only after that do the rows get built. Then I size each box and `iconView` as `headerPanel.Width - 76`, so they start at 70 with a 6-pixel right margin. The anchor then keeps that margin on every resize, and the `Resize` delegate becomes redundant, so I drop it. The order matters: the panel size has to be set before any `AddHeaderRow` call reads `Width`. The hidden size row goes through the same path and simply stays invisible. A test should check that each header text box and `iconView` ends 6 pixels inside the panel's right edge, both after the form is shown and after the form is resized.